Calling MethodContent, MethodContentList, MethodSearch, MethodSearchList or MethodSearchObject on a CRUD processor whose controller is not the WCF one leaves the bound view model stuck. The call fails with an InvalidCastException, but by then the view model has already been marked as processing. The busy flag and the "processing" status stay set, and the UI shows a permanent busy state. A failed call of this kind should leave the view model untouched, so a bad call does not lock the screen. The exception should still reach the caller.

Each of these five processor methods works the same way today. It calls m_CRUDViewModel.SetProcessing(true), sets the status to "processing", reports an ActionMessage, and only then casts m_CRUDController to WCFCRUDController<T> to forward the call. The comment already in MethodContent admits the cast fails for any other controller, and because the cast comes after the busy flag is set, nothing ever clears it. Nothing in these methods resets processing on a failed cast, so the view model is left showing busy.

The simplest fix is to do the cast before anything else. I can hold the result in a local WCFCRUDController<T> at the top of each method, and the later call uses that local. If the controller is the HTTP one, the InvalidCastException is thrown before SetProcessing, SetStatus or ReportMessage runs. The view model sees no change and no misleading "invoking" message goes out. I also thought about wrapping the body in try/catch and resetting processing on failure. That would still fire property-change notifications for a state that never really began, and it would have to guess what the old status was. Failing early is cleaner and keeps the exception type the caller already gets. I'll move the explanatory comment to the new cast site and reword it to say the throw now happens before the view model goes busy.

Some related work goes with this. To test "no change happened," the test needs to see bound notifications. The model's Processing setter should also raise a notification for Normal, since Normal is just the inverse of Processing and binders need to hear when it flips. Status is protected today; it should be public so binding and TypeDescriptor can read it. Separately, ICRUDM<T>.ListAsync should return Task<List<T>> rather than Task<T>, which fits what a list call means. Its implementations probably need a look.

The test should build a processor with the HttpClientController over an observable view model and record every PropertyChanged name. It should assert that MethodContent throws InvalidCastException and that nothing was recorded. Then a normal Create run on the same processor should raise "Normal" exactly twice, once going busy and once returning, and Status read through TypeDescriptor should end as "content". That shows the failed call left the view model fully usable.